The LOOKUP and pickup handling in the UID08028A user panel is hard to read. Two local variables have names that say nothing, `z` and `z_Spliter`. One builds the lookup column list and the other parses the event options. The init block also assigns `base.DbName` from `_UID08028AV.DbName` twice in a row. I'd like the code tidied so a reader can tell from the names what each local holds, and the duplicate assignment removed. Behaviour must stay exactly the same: the same lookup columns, the same WO_NO pickup, and the same DbName value.

In the LOOKUP branch the method builds a string called `z` by appending nine ";WORHDTM.…" column names, starting with WO_NO, which the comment marks as the key. It stores that string in `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]`. In the pickup branch it creates a `Spliter` named `z_Spliter` over `_UID08028AV.ZZEventOpts` and sets it up with '|' and '=' separators and Base64 decoding. It then reads `WO_NO` into `objEntity.WO_NO`. Both branches work. The trouble is that the names tell nothing about the data. `z` reads like a scratch variable, yet it carries the value that ends up under a named key in the event data.

I plan to rename `z` to `_LOOKUP_COLUMN_NAME` so it matches the data key it fills, "LOOKUP_COLUMN_NAME". That makes the link between the local and `_XEventArgs.Data` clear at a glance. I'll rename `z_Spliter` to `objSpliter`, which fits the `obj` prefix the file already uses for `objEntity` and `objHttpContext`. I could choose a more idiomatic C# name such as `lookupColumns`. I'd rather follow the conventions already in the file than bring in a third style, even though the leading underscore on a local is unusual.

Both variables are declared at method scope, before the `if(cDefined_Code == "LOOKUP")` chain, and are only assigned inside the branches. The rename has to cover the declaration, every `+=` append, the single `Data` assignment, and every use of the spliter: the constructor, the three property sets, `Split()`, and the indexer read. Missing any one of them would break the build, so the compiler will catch gaps. None of the string literals change, including the column order and the leading ';' on each name, so the value stays identical.

Separately, the init section assigns `base.DbName = _UID08028AV.DbName;` twice in a row, right after `_UID08028AV.OnInit(objHttpContext)`. Both lines read the same property, with nothing in between that could change it. Dropping one has no effect, unless the `DbName` getter or setter has side effects that depend on running twice. That is unlikely, but the property definitions probably deserve a quick look before I trust it. The assignments that follow, `ZZEventArgs` and `ZZVIEW_STATUS_CODE`, stay as they are.

No behaviour change is intended, so a test should pin the outputs rather than the names. For the LOOKUP path it should check that `LOOKUP_COLUMN_NAME` equals the same nine-column string, in the same order, that `LOOKUP_DATA` is still `ZZLookup`, and that the panel entry is unchanged. For the pickup path it should pass '|'-separated, Base64-encoded options containing a WO_NO pair and confirm that `objEntity.WO_NO` gets the decoded value. A check that `base.DbName` equals `_UID08028AV.DbName` after init covers the removed duplicate. Whether such tests exist yet for this panel is something I still need to look at.